The hyperlink editor cannot be created the way designer-generated forms and user controls create components, that is, by passing the form's component container. Forms that host it need that to build and to dispose it with the form. Its inner text box is also hidden permanently when the editor is constructed.

Today DevExpressHyperLinkEdit has only a parameterless constructor. That constructor sets the styles, turns on ShowUnderLineWhenEdit, removes the border, makes the whole control clickable through StartLinkOnClickingEmptySpace, and hides MaskBox. Designer code that passes the form's components container has no overload to call. I will add a constructor that takes an IContainer and chains to the parameterless one, so both paths set the control up the same way. It adds the control to the container only when the container is non-null, because a form can be built without a container. DevExpressPopupContainerControl needs the same overload.

I am also dropping the MaskBox.Visible = false line. Hiding the inner text box at construction probably conflicts with the editor's own handling of that box, for example when ShowUnderLineWhenEdit is in effect during editing. I still need to check that the custom drawing, which uses FInnerLable's appearance, does not draw twice over the visible box. A test should build the control through both constructors and check that the container-built one is in the container's Components. It should also check that a null container does not throw.